When the harness loads a scene, a "show" issued straight away reports the scene before its first frame has run. A player never sees that state. The harness should present each newly loaded scene only after its first frame, as Unity does. The menu and match tests should check this first-frame state, including the music that starts with the game.

At present Host loads a scene with SceneManager.LoadScene and Engine.ApplyPendingLoad, then returns. Nothing has stepped the scene yet, so a plain "show" right after Play.Start prints pre-Start state. The menu test works around this by waiting 0.1 before pressing up. I want the load path, and every command line in Run, to be followed by a first Engine.Step when a scene has just loaded. I put this in one helper so a load triggered by a command, such as A on the menu starting the Game scene, gets the same treatment. The step has to be skipped when no scene is loaded or when a quit was requested, so Quit still leaves Engine.quitRequested set.

The tests should pin down a few things. A bare "show" on MainMenu gives "menu: [Play] Credits Quit" with "credits: hidden". Starting Game from the menu reports "music: Game". In the match, the first show prints the P1 stamina line and no "screen:". Stamina lines disappear on the score and final screens. The Scenes show hook probably needs to print bars only while they are active.